A report that has no data table of its own does not survive a JSON round trip: the null table throws the reader off, so the fields stored after it, such as the report name and destination, can come back wrong. Such reports should deserialize intact.

The custom DataTable converter's ReadJson always builds a new DataTable. It then moves the reader off what it expects to be a StartObject onto the first property name. When the report's "mDT" value is null, no object is there, so the reader probably steps past the null and into the report's own later properties. Those properties are then lost or misread. The smallest fix is to return null straight away when the current token is JsonToken.Null. I prefer this to skipping null tables on the writing side, because the reader should cope with a null whoever wrote the JSON.

The test builds a ReportProxy for "Reports.EQ_Checkout" with a null table. It sets Destination to stream and gives it a PDF printer. It then round-trips the report through JToken with JsonConverters.CreateSerializer. It should check that mReportName comes back as "HQReports.Reports.EQ_Checkout" and Destination as stream. The existing DataTable round trip in the same test must still pass.